The scene-building code sets up the game-clear screen, but that screen's rank marks (S, A, B, C, D) never get objects, so at the end of a level nothing shows which rank was earned, and code that toggles a rank probably has nothing to act on. Each rank mark should exist and carry readable text so the one shown can be read in the host. Separately, the player is spawned at the origin; it should stand beside the maps' road instead.

Right now the setup adds the GameClear screen via Add<GameClearUI> and stores it in mgr._GameClearScr, but nothing fills in the clear screen's _staSRank through _staDRank fields. Whatever shows the earned rank probably looks up one of those fields, and it has nothing there. My plan is to cast mgr._GameClearScr back to GameClearUI and, for each rank, create a Label parented to the clear screen's transform with text like "Rank S", then add an Element2D to that label's gameObject and assign it to the matching field. I'm using labels rather than bare empty objects because an empty element would toggle visibly in the host with no way to tell which rank it is. This has to happen before mgr.screens is built, but the order relative to the other screens doesn't matter. I should still check that the fields are assignable from here and that Element2D can sit on a label's object without clashing with what Label already adds.

The player change is separate. BuildPlayer creates the Player with no parent, so it sits at the origin, which is probably on the road. Setting transform.position to (-3, 0, 0) puts it beside the road. A test should check that each of the five rank fields is set, parented under the clear screen and shows the right text, and that the player starts at (-3, 0, 0).